The screen tests for the deferred link no longer describe what they really exercise. The class header still says one object is open to the deferred link, though the suite data now opens two. The schedule test gives no hint that reading an object's range type from the ERP database stops when there is no licence. The link-processing test claims to run on company, object and a code range, and it fills a code range that the run probably cannot rely on. The tests should describe the real setup and check only the manual run on the chosen company and object.

The class comment says one object is open to the deferred link, but the fixture now opens two, so I'll correct the count. The schedule test, Schedula_ModificataSalvataConISuoiCampiEPoiEliminata, edits, saves and deletes a schedule. Whether a schedule's object takes a date range or a code range is read from the ERP database, whose connection is opened with the licence's key. Without a licence that read stops: the form's load reports it, and the button for a new schedule fails there, while the rest of the job goes on. Nothing in the test says this, so a reader could take that reported message for a fault. I'll put a short comment above the test and leave its assertions as they are.

ElaboraLink_AvviaIlMotoreSuDittaOggettoEIntervallo picks DEFAULT and ANAGRAFE_CLIENTI, ticks chkBusToBF, and types 100 and 200 into txtcodini and txtcodfine before btnSalvaEsci_Click. Whether those code fields are the range this object uses depends on the same ERP read. So the values are probably ignored or mean nothing here, and the test's name promises a range check it does not make. I could make the range fields follow the object's real range type. That would tie the test to the licence state, though, so I'll drop the two fields and rename the test ElaboraLink_EsecuzioneManualeSullaDittaESullOggettoScelti: a manual run on the chosen company and object.

The remaining checks stay the same: the selected company and object, the two messages (the Errore2509 confirmation, then Errore2214 with 0 processed and 0 linked), and the new DIFF_log entry above the previous MAX(Id_Elab). I still need to confirm that the run without a range gives the same 0/0 counts on this data, and that nothing else in the suite depends on the old test name.